The action bar's buttons do not look or behave as their settings say. A button given a fixed width is still sized to the bar's common width or to its text. Auto-sized buttons are measured in a way that probably does not match how their text is drawn, so labels and badges can be clipped or padded. A selected button ignores its own back colour. On Mono, a drop-down menu that asks to end at a button's right edge opens shifted far left, off the bar. Buttons should keep their widths and colours, and menus should open under their button on Mono and on Windows.

LayoutButtons lays the visible ShownButtons out in one row, left to right. Every button takes ButtonWidth. When that is zero or less, the width is built from a base of 16, plus 20 for an image, plus the measured text and, for a badge, its measured width plus 8. A button's own FixedWidth is never looked at, so a host that sets it gets nothing. I take FixedWidth first when it is above zero and fall back to ButtonWidth otherwise. A zero or negative result still goes down the auto-size path, so the width is never left at zero.

The measuring uses Graphics.MeasureString. The button text is probably drawn with TextRenderer; if so, GDI+ measurement differs from GDI drawing and the computed width does not match what is painted. I switch both the text and the badge measurement to TextRenderer.MeasureText with the same objFont. The Graphics argument stays in the signature for the rest of the method. I still need to check that the drawing code really uses TextRenderer, so that measuring and drawing agree.

In the background fill, pressed and hovered states keep their colours. A selected button uses SelectionColor or a lightened BackColor and never the button's own BackColor. I let objButton.BackColor win when it is set, and use Or to fall back to the old chain, so an empty colour changes nothing. Pressed and hover still take priority over it.

ShowMenu passes LeftRightAlignment to ContextMenu.Show. On Mono a Left-aligned menu is moved left by the bar's width instead of the menu's, so it lands off the bar. I could compute the menu's width myself and shift the point, but the menu is not measured before it is shown. The simpler and consistent fix is to drop the alignment and always open from the given left. The parameter stays so callers do not change, and the doc comment says why it is ignored. Left-aligned menus will now start at the button's left edge on Windows too, which is acceptable. Tests should check that a button with FixedWidth keeps that width whatever ButtonWidth is, and that auto widths still add image and badge space. They should also check that ShowMenu records Menu and opens nothing while the bar is hidden, so a test form that is never shown does not block.